Turret_CS reaches the simulator and game managers through the verbose generic form ALRORIOSingleton<T>.I. The same pattern is being dropped across scripts like BoostMeter, NitroUp and PlayerHandler, so the turret should use the plain manager accessor for consistency and readability.

In the non-garage path, the one taken when the active scene's buildIndex is greater than 1, Turret_CS looks up the VoxelArenaManager via ALRORIOSingleton<SimulatorManager>.I and the player object via ALRORIOSingleton<GameManager>.I. Later, when deciding whether to shoot, it checks ALRORIOSingleton<GameManager>.I.inGame together with vdm.isActive. I want all three to read SimulatorManager.I and GameManager.I, matching the other scripts being updated the same way. I am not wrapping the lookups in a local helper or caching them in fields, because the goal is a uniform call style across the project.

This only works if SimulatorManager and GameManager each expose a static I, probably by inheriting from the singleton base. That needs a look before I rely on it. Behaviour should not change: the buildIndex guard, the isFps branch and the shooting condition stay as they are. A quick test is to enter an arena scene and confirm the turret still finds the player and only fires while inGame is true.